The social screen's behaviour after signing in has no coverage, and at least one part of it is wrong. On Facebook, a friend row looks up its user from an alphabetical list while the rows are ranked by high score, so a row's challenge can go to someone other than the friend it shows. We want tests that pin down the whole flow. Signing in pays its reward once, into the currency the scene names, and the sign-in panel then fades out. Players rank by score, friends without the game appear only among the invites, a friend can be challenged only once, and Game Center pays its own reward and shows the challenge reward.

In SocialItem the Facebook user lookup uses SocialDataManager.UserListType.AtoZ, and a comment admits the same Index can name different users on each service. The Game Center lookup uses GlobalHighScore, the order the leaderboard is drawn in. So on Facebook a row's challenge probably resolves against the alphabetical list instead of the player it shows. The test scene also lacks two things a test needs. It has no constant data for the sign-in rewards, their currency key or the beat rewards. Its Challenge and Invite children are bare UISprites that cannot be clicked.

I want the Facebook lookup to switch to GlobalHighScore, not rows that follow name order, because the leaderboard is meant to rank by score. The scene will carry a real PersistentDataConstantData, not a stub. That object holds facebook_login_reward and gamecenter_login_reward with BankedCoins as their currency, the two beat rewards, and the non-constant persistent FCFBCOn switch the ads manager writes in the game. Challenge and Invite become real buttons. Invite rows drop the score and position labels, since only their name is shown.

The sign-in panel fades through alpha and stays active, so Player.Show has to skip panels whose alpha is 0. If it does not, a panel that has faded out would still be listed.

The tests should pin down several cases. After a Facebook sign-in BankedCoins reads 2600, and after a Game Center sign-in it reads 1100. Compared with the 2500 and 1000 rewards, both probably start from the same balance. The sign-in panel's alpha should be 0, and still 0 after going to Game Center and back. A second sign-in after Jobs.Stop and a fresh player must still leave 2600, so the reward is paid only once. In the leaderboard section, Ann comes before Bob and Bob before Me. Cy, who does not have the game, appears only after the invite header. Clicking the challenge on row 0 twice should give data_social_requests of 1. Clicking row 2, probably the local player's, must not raise it. The Game Center rows should show Reward: 250.